The object classification change dialog of an amendment can't hold everything the procedure edit lets a buyer change. The request amendment model has no place for the free text of an "other" justification of the type of contract, the expected contract duration and its unit, or the contract end date. Without these, the dialog can't show or keep them, and amended values get lost when they travel between the service and the model.

Right now the request amendment model builds child nodes for the time zone, the type of contract, its justification code, only-publicity, the awarded company and renewability. It has nothing for the justification's free text, the duration, the duration unit or the contract end date. The amendment dialog's numeric box binds to Model.CurrentAmendment.Value.Duration and reads its MinValue, MaxValue and IsEnabled, so these have to be real value nodes registered through AddChildNode. Plain properties would miss validation, enabling and binding. I'm using the same node types the dossier side probably uses: StringValueNode for the free text, Int32ValueNode for the duration, DurationTypeLovValueNode for the unit and DateTimeValueNode for the end date.

The data contract gets matching nullable members, and Transform copies each of them into the node's Value. When no model is given and the data contract is not null, Transform still creates a new one. A test should set the type of contract and a duration of 12 on an amendment, confirm, and check that both values are still on the amendment. The reverse mapping from model to contract probably needs a look too.